An STL unit (version 3.0.0 and later) that has no ladder form gets its header size from Marshal.SizeOf of the StlUnit_V3 header class, through StlUnit.GetHeaderSize. Today that measurement does not work for this class. Such units need a header that round-trips through save and load with its unit type intact.

StlUnitHeader_V3 is a plain class holding a ushort wUnitType and an int[] lpArgs, and it has no layout attribute. For a class without sequential or explicit layout, Marshal.SizeOf cannot give a size, and an unbounded managed array has no marshalled size anyway. So sizing a unit without a ladder form through Marshal.SizeOf breaks. I will mark the class Sequential with Pack = 1 and marshal lpArgs as ByValArray with SizeConst = 1. That means one argument slot, and no padding after the ushort. FileHeaderBase also needs sequential layout, because Marshal.SizeOf measures the base class's fields as part of the derived class.

Hard-coding a size would drift away from the class. A test should allocate an StlUnit_V3 header sized by Marshal.SizeOf(typeof(StlUnitHeader_V3)), set wUnitType to 0xFFFE, save, reload, and check the value. The file's own rule that an unfixed array takes the rest of the section still decides how lpArgs is read, and that probably needs a check against the marshalled size.